When a device's name or comment contains a comma, the saved properties string silently drops it, so "Hill, north" comes back as "Hill north". Commas should stay visible as some other mark, and every device type should handle this the same way.

Right now, this noisemap device's CreatePropertiesString removes commas from m_zDeviceName and m_zDeviceComment with Replace(",", string.Empty), and most other generators do the same. The Filled device turns commas into spaces instead. The stripping exists because the reader splits on ',' and rejects anything other than PROPERTIES_COUNT + 5 parts, so a raw comma would make the string fail. The fix is not escaping. That would mean changing every parser's split logic and would break strings already saved. I'd rather write each comma as ';' with the char overload Replace(',', ';'), and do it the same way in every device, including Filled.

The split and count check stay as they are. Because the writer can no longer emit a comma inside those fields, I'm dropping the comments that describe commas splitting a name into extra fields, and rewording the ones that say commas are dropped. The null-conditional stays, so a null name or comment still appends nothing. Filled still calls Replace without it, so that probably needs a look. Reading a string back leaves ';' in place. I'm not claiming commas are restored, only that the text is no longer silently lost. A test should serialize a name and comment that contain commas and check three things: the output has semicolons, the split yields exactly PROPERTIES_COUNT + 5 parts, and parsing succeeds.